The car movement code is hard to read because its local names say the wrong thing. In the turn-acceleration calculation, the accumulated torque is called `turnOrder`, the same name as the steering input it is built from. The speed-based scale is called `angle` even though it is not an angle. The velocity update holds a velocity change in a capitalized `Velocity`. The turn update also reads a value into a local it never uses. I want these names to match what they hold and the dead local gone, with the car driving exactly as it does now.

The `TurnOrder` getter builds `Vector3.up * controller.GetRotateY()` in a temporary and then returns it. `GetTurnAccelerate` starts a vector named `turnOrder`, adds `Vector3.up` times `maxTurnAngularVelocity.yUp` or `.yDown` times `TurnOrder.y`, then scales it by `LocalVelocity.z / 8.3333333f`, which is stored in `angle`. So one name stands for both the input and the resulting torque, and the scale factor is mislabelled. `UpdateTurn` reads `VelocityRate` into `velocityRate` and never uses it. `UpdateVelocity` stores `GetAllLocalVelocityChange()` in a local named `Velocity`, which reads like a property and hides the fact that it is a per-second change.

I'll rename the accumulator to `turnAccelerate`, the divisor result to `speedFactor`, and the local velocity change to `velocityChange`. I'll return the getter's expression directly and drop the unused `velocityRate` read. I'm keeping the arithmetic, the branch order and the 8.3333333 constant as they are, because the existing comment describes that behaviour and I don't want to change tuning in a naming pass. Before removing the `VelocityRate` read I still need to check that its getter has no side effects. If it does, removing the read changes behaviour and the line should stay. The same kind of naming cleanup is going on in several other classes, but these locals are private to each method, so no callers need updating.

A test should show that `GetTurnAccelerate` gives identical vectors before and after the change for positive, negative and zero `TurnOrder.y`, combined with forward, reversing and zero `LocalVelocity.z`. The reversing case keeps its flipped turn direction, and a standing car produces zero torque. The test should also show that `UpdateVelocity` applies the same world-space acceleration for a given local velocity change.